Digging with the paws plays the Paw_Dig animation but makes no sound. The dig sound clips are already assigned to the paws, yet nothing triggers them while the animation runs. The dig should be audible in time with the paw motion, because the silent animation feels broken.

The builder sets up the paws object with a Paws component and gives it digClips (Dig1–Dig3) and tapClips (Tap1, Tap2). It then makes digAnimator from a 0.4-second Paw_Dig clip. The clip's only event is FinishAnim, so nothing in the animation ever asks the Paws component to play a dig clip. The sounds are loaded and never used during the dig. The simplest fix is to add an event that calls PlayDig on Paws inside the same clip. That ties the sound to the animation timing and avoids a separate timer or a call from the dig controller.

I still need to check how B.Clip places the event names it receives. Probably they are spread evenly over the clip, or the first one goes at time zero, so PlayDig should fire before FinishAnim. Paws needs a public PlayDig method, which probably picks a random clip from digClips and copes with an empty array. A test should confirm that the built clip has both events, with PlayDig earlier than FinishAnim, and that they resolve to methods on the Paws component.